The sheet view's Name property reads and writes the backing worksheet through an older sheet-name member that the reworked worksheet model no longer uses. The name needs to go through the worksheet's own name, so reading, renaming and rejecting invalid sheet names keep working.

When a worksheet is attached, the Name getter returns _worksheet.SheetName; otherwise it returns the local name field. The setter validates the value and compares it with SheetName. If they differ, it assigns the value and checks it back. When the worksheet did not keep the name, the name counts as rejected, and the setter throws ArgumentException with the RalraNo.InvalidSheetName resource string and raises no Changed. The worksheet class is being rebuilt. The import context now compares sheet names against worksheet.Name instead of NamePrivate, so Name is probably the single name member on the new worksheet.

I am switching all four uses of SheetName to Name and leaving the logic as it is: the fallback to the name field, the validation, and the read-back check. I am not adding a new alias on the worksheet, so there is one source of truth for the name. I still need to look for other callers of SheetName. A test should check that renaming updates Name, that a name the worksheet refuses throws with the invalid-name message, and that Name still falls back to the name field when no worksheet is attached.